The rules tests for the shared utilities pin down more than the agreed contract. The MapRange test fixes how values outside the source range behave and how a falling target range maps. Another test fixes which object kinds count as characters and which have character animations. Both are details the game is not meant to promise. The suite should check only the core rules, so that these details can change without breaking tests that guard nothing anyone relies on.

The MapRange test currently asserts five things. It checks a midpoint inside a rising range, 5 in 0..10 onto 100..200 giving 150. It checks extrapolation past the end, 20 giving 300, which is what its name "LinearUnclamped" advertises. It checks a falling target, 2 in 0..10 onto 10..0 giving 8. It also checks the fractional case, 0.3 in 0.1..0.5 onto 3..5 giving 4, and that an empty source range, 2..2, gives 0. I want the test to state only linear mapping within range plus the zero-for-empty-source guard. So I keep the fractional case and the empty-range case, drop the unclamped and falling assertions, and rename the test and its comment so they stop promising unclamped or falling behaviour. The midpoint case adds nothing the fractional case doesn't already cover, so it goes too.

The ObjectType test checks that None and SmallAdvocateBox are not characters, that AdvocateHole is a character without character animations, and that Lenka has them. That is a per-kind classification table, not a rule, so I remove the whole test rather than trim it. The coroutine test above it stays as it is. The settings tests and the localization test get the same narrowing elsewhere. Whatever remains has to keep passing against the current MapRange.